When no always-on schedule exists, this elevator-floor method still reads as if it goes on into the floor-metadata handling before it gives up. The exit should come first, so the "no always schedule, nothing to do" case is obvious and later edits cannot slip work in ahead of it.

Inside the try, the method first checks whether both alwaysSchedule and alwaysScheduleObjectLink are set. If so, it reads the ElevatorFloorsMeta from the link's BSON and builds floorArray with ElevatorFloorEntryViewModel.Create. Only after that block does it return when alwaysSchedule is null. Because that first block already requires a non-null alwaysSchedule, the order does not change what happens today. It is still misleading, though. A reader has to work out that the metadata block is skipped, and anyone who adds code between the two checks would run it for a missing schedule without meaning to.

I am moving the null return to the top of the try, ahead of the metadata block. The compound condition keeps its now redundant alwaysSchedule != null part. It does no harm, and I would rather not widen this edit. canUnlock is still set before the try, as it is now. A test should pin two things. With a null alwaysSchedule, the method returns without touching floorArray or the elevatorSchedules handling. With a schedule and a link, the computed floors are the same as before.